Text measurement in the theme gives the wrong size for fonts specified in points. For a point-sized font, the size it reports should match how the styled font actually draws, so that tab headers and other text-fitted layouts size correctly.

The theme's GetTextSize takes a style and a font, and it probably measures through a font derived from the caller's. My guess is that the derived font keeps the numeric Size but not the GraphicsUnit. A font given as 12 points would then be measured as if it were 12 of some other unit. The result drifts from what DrawStyledText renders with GetStyledFont, so header tabs are cut or padded wrongly. Controls like the tabbed group box, which size their tab from GetTextSize, would inherit the error.

The fix belongs in how the measured font is built, and it has to keep the caller's unit. Patching the result with a scale factor would break for other units. The existing style test is the place to pin this down. It loops over every TextRenderStyle and already checks the bold flag. I will create a 12-point GenericSansSerif font and measure "HIH" with both MeasureString and GetTextSize. The width should equal MeasureString on the plain font. The height should equal MeasureString on GetStyledFont for that style. Both comparisons use a tolerance of 2 decimal places, and the height is compared against the styled font, so bold styles are covered too.